On the primary homework menu, the buttons for accord, adjectives, grammatical analysis and adverb spelling do nothing when clicked. Each one should open its exercise form, the same way the other subject buttons already do. Without that, pupils cannot reach these four French lessons.

In InterfaceDevoirPrimary, every working menu button has a click handler that sets the matching form visible. PrimaryDevoirTICN2 is one example. BtnAccordPrimaire, BtnAdjectifsPrimaire, BtnAnalyseGrammaticalePrimaire and BtnOrthographeAdverbePrimaire have no handler, so clicking them does nothing. I'll add four handlers in the same style. Each uses a Handles clause and sets PrimaryDevoirAccord, PrimaryDevoirAdjectifs, PrimaryDevoirAnalyseGrammaticale or PrimaryDevoirOrthographeAdverbe to Visible = True. I'm keeping the existing default-instance pattern rather than creating new form objects, so the menu stays consistent. A second click then just shows the same instance again.

Several of the exercise forms' own BtnReponse and BtnOperation handlers also lack Handles clauses, so those buttons would stay dead once a form opens. They need the same fix. I still need to confirm that the four target forms exist and have real content. A manual check should click each of the four buttons and confirm that the right form appears and its operation and answer buttons respond.